The mobile network service in the Galvorio plugin no longer builds against the current core. The shared helper's network methods have new names. Registration state now comes from the DORLATO.DashBoard.Core business entities, where the states are spelled differently. As a result, signal quality, network info, manual and automatic operator selection, technology preference and registration state reporting all fail to compile. The plugin needs to build against the current core helper and types while keeping its network behaviour exactly as it is, including how registration state is worked out from the CS and PS states.

Today the network service calls helper methods that the core helper no longer exposes under these names. It reads status through GetMonitoringStatusEx for both signal strength and the current network type. It sets a manual operator with UpdatePLMN, reads and writes the technology preference with GetNetworkType and SetNetworkType, and registers automatically with AutoSelectNetwork. The registration check compares against RegistrationState.NotRegistered and NotRegisteredButTrying. Other files in the plugin are moving to the new helper surface at the same time: CacheMode.None becomes NoCache, and the SMS calls become GetSmsStorageName, GetSmsStorageCount and SendPdu. This file has to follow or the plugin will not build.

The cause is a rename on the core side, not a change in behaviour, so I call the renamed methods directly. These are GetMonitoringStatus, RegisterNetwork, GetNetworkTechnologyPreference, SetNetworkTechnologyPreference and RegisterNetworkAutomatic. Each keeps the arguments the old call took. I could add old-name wrappers on the helper so nothing here changes, but that keeps two names for one operation and hides the real API. The other files update their call sites directly, so I do the same. For the monitoring status, I need to confirm that the object GetMonitoringStatus returns still has SignalStrength and CurrentNetworkTypeEx. Both properties are read here. The battery code elsewhere already reads BatteryStatus and BatteryPercent from GetMonitoringStatus, so this is probably one unified status type, but I should check.

RegistrationState is now in DORLATO.DashBoard.Core.BusinessEntities, with a capital B in DashBoard. This file also imports the lowercase Dashboard namespaces, so an unqualified name can be ambiguous or resolve to the wrong type. I add a using alias that pins RegistrationState to the DashBoard type. This follows what the sibling files do for Adapter, ConnectionState and DeviceType. Fully qualifying every use would also work, but it is noisier and does not match them. I also import DORLATO.DashBoard.Core.EventArguments, as the other files do, because the event argument types live there now. In the new enum, the not-registered state is spelled NotRegistred and the "trying" state is Searching. I use those names and keep the logic the same. If the CS state is not registered or searching, I take the PS state, unless the PS state is also searching.

Edge cases: DashboardConverters.CastRegistrationState has to return the DashBoard RegistrationState now, otherwise the comparisons will not compile or will compare different types. That still needs a look. Signal quality keeps its rule that a strength that does not parse, or parses to zero, does not go through MapSignalStrength. HasSameAccessTechnologyPreferences still compares NetworkMode against the choice index. SetAccessTechnology still passes the empty mode string, because this device only takes the type index.

Tests should pin down the registration rule. A registered CS state wins. A CS state of NotRegistred with a registered PS state reports the PS state. A CS state of Searching with a PS state of Searching stays Searching. Tests should also check that SetManualOperator passes the operator code and the converted technology to the helper, and that Register reports success only when the helper returns ActionStatus.Success.